In the object-detection method editor dialog, choosing an input in a method's input combo box does not set that method's Input. The dialog should store the chosen working data on the method, so the edited detection really runs with the selected input.

The dialog's code-behind handles cancel and a region click, but nothing writes a combo box choice back to the ImagingMethodViewModel. So whatever the user picks as input is lost. Each combo box's DataContext is the method's view model, and its items are WorkingDataViewModel entries. I'll handle SelectionChanged and assign the first added item to the method's Input. I'm doing this in code-behind rather than through a SelectedItem binding because the item list is rebuilt, and so cleared, whenever a method is added, removed or moved. A two-way binding would push the resulting empty selection back and null out Input.

For that reason the handler only writes when AddedItems is non-empty, and a cleared selection is ignored. The XAML has to attach this handler to the input combo box. A test could edit a detection through ObjectDetectSettingViewModel, commit it, run the past analysis, and check that the edited settings (threshold, ExcludeEdge) are the ones applied.